On the Feed properties form, the "Description" caption doesn't line up with the description field beside it. It sits out of place next to a box that is taller than one line. It should sit at the top of its row, aligned right like the other captions. The Group properties form has the same problem and should be fixed the same way.

Right now the layout builds every caption with label(...) and adds it straight into tableLayoutPanel1. The Description caption goes at column 0, row 3, next to txDescription at column 1, row 3. For single-line rows like No and Name, whatever anchoring label() applies probably looks fine. txDescription is probably multi-line, though, which makes row 3 taller. So the caption is placed by the helper's default anchor and not pinned to the top of the field, and it doesn't read as the label for that box. I still need to check what label() sets by default.

I won't change the shared label() helper, because that would move every caption on these forms. Instead I'll keep the LabelControl it returns in a local variable. Then I set its Anchor to Top | Right, so it stays right-aligned against the field and sits at the top of the row. I also give it a top margin of 6, so its text lines up with the first line of text inside the box and not its border. I'll make the same change in the Group properties form. A visual check on both forms should confirm the caption is at the top and aligned right.